When a sequence is built from an image that is neither 8-bit gray nor 24-bit, it currently works on an empty 24-bit image, and the source pixels are lost. The sequence should operate on the actual image content converted to 24-bit, so filters give correct results for every input depth.

Right now the SequenceBase constructor keeps src as is when it is 8-bit gray or 24 bpp. For any other depth it sets _srcalloc to true and builds a fresh BnImage with src's width, height and format but 24 bits. Nothing copies the pixels in, so every later step in the sequence reads a blank image. The comment even admits this. What I need is a 24-bit image that carries src's content. BnImage already has Make24b, so I'll use that instead of the bare constructor and leave the allocation flag alone. The sequence still owns the result and still disposes it.

Make24b probably returns a new image every time. That needs a check, because if it ever hands back src itself for some depth, disposing it on _srcalloc would free the caller's image. I'll rewrite the comment to match. For a test I'd feed in a non-gray 8-bit or a 32-bit image with known pixels and assert that the sequence's source holds those values converted, not zeros. I'd also check that gray8 and 24-bit inputs still pass through without a copy.